When an acta de entrega is re-sent by email from the consultaactaentrega page (the ENVIAR action), the customer receives only the acta PDF. If the acta has a coupon assigned, the coupon does not go with it, so the customer has to get it some other way. The re-sent email should carry the acta's coupon as a PDF attachment next to the acta PDF whenever a coupon is assigned. That way a re-sent acta is complete, and the test for this flow should prove the coupon attachment is really there.

Right now the re-send test sets up a VW brand for Chile and mail settings pointing at the local SMTP sink. It puts a customer email on VIN001, sets the acta state to 'E' and the fuel level to 0. It then posts ENVIAR with every checklist item. It checks four things: the "Correo enviado" message appears, Acta_Combustible becomes 8, one "ReEnvia Acta [T]" event is logged, and the sink receives a message to cliente@x.test with a file starting "Acta_VIN001.pdf=". Nothing in this setup gives the acta a coupon, and nothing checks for one, so a missing coupon attachment goes unnoticed.

To cover the coupon I need a Cupones row for 'CL' with ID 'CW1' and a description, and I need Acta_Cupones_ID = 'CW1' set in the same update that prepares VIN001. I'm extending this existing test rather than writing a separate one, because the coupon should travel in the same email as the acta, not in its own message. The assertion should sit inside the same predicate as the recipient and acta-PDF checks, so all three are checked against one message.

For the attachment I expect the name CL_VIN001_CUPON.pdf, built from country, VIN and a CUPON suffix. I also want the content to start with "%PDF" right after the "=". That proves a real PDF was generated; a prefix check on the name alone would pass for an empty or HTML file. I still need to confirm how the sink encodes file contents, so that the "name=content" prefix really exposes the PDF header. The insert-or-replace keeps the test safe to re-run against the same data.